The method that works out how many animation frames to use for a given animation type stores its values under misleading names. The cap is called `radarType` even though it holds a frame limit, and the computed result is called `productDurationMin` even though it is a frame count. I want the names to match what the values mean so the method is easy to read. Its behaviour must not change.

Right now the method picks an interval in seconds and a loop length for the animation type. It divides the loop length by the interval expressed in minutes to get a number of frames, using -1 when the interval is zero. It then clamps that number between 0 and a cap of 36 for SatelliteImagery and 24 for everything else. The comment already reasons in frames: 120 / 5 gives 24, satellite's 60 is clamped to 36, and an unlisted type's -1 is clamped to 0. The variable names say otherwise. `radarType` reads like an enum value and `productDurationMin` reads like a duration in minutes, so anyone comparing the code to the comment has to translate in their head.

I'll rename them to `maxFrameCount` and `frameCount`. I'm leaving the arithmetic, the zero-interval sentinel and the clamp order exactly as they are. Both names are locals, so nothing outside the method needs to change. A quick test can confirm the outputs stay the same: 24 for MorphingRadar at 300 s over 120 min, 36 for satellite at 600 s over 600 min, and 0 for an unlisted type.